The upgrade test helper opens the progress box and polls it by hand: it sleeps, posts back to refresh, and checks for a marker, all inline. The polling should go through one shared wait on the site client, so tests stop repeating this logic.

WaitForUpgrade first requests the upgrade URL. It then opens ProgressBox.aspx with the jOS and jOSP query built from windowID. After that it loops up to 300 times, sleeping 1000 ms and posting back "lnkRefresh" until the page HTML contains "WindowRefreshMain", and finally asserts on site.Html. That is progress-box polling hard-coded in a test helper, and it is probably duplicated wherever other tests wait on a progress window. Putting it on SiteClient as WaitForProgress(windowID, 300, "WindowRefreshMain") keeps the attempt count and marker the same at the call site. The helper returns the final HTML, so the assertion can run on the returned string.

I still need to check that WaitForProgress exists on SiteClient or add it. It has to build the same ProgressBox URL from windowID, keep the one-second wait between refreshes, and stop early once the marker appears. If it times out it should return the last HTML, not throw, so the Assert.Contains failure shows useful output. Once the sleep moves out of this file, System.Threading is no longer used here. The existing upgrade tests already exercise the helper.